Opening a signed organization package should tell the runtime who its operator is: the organization and the exporting user. Today the admission only reports success or a refusal word, and it drives its own verify-then-import sequence. Resuming the last package after a restart is fragile, because it hunts for a transport path in the current release, then the previous security epoch, and matches file names. I want a first open and a resume to admit the package the same way and return the same operator identity. A resume should reopen exactly the bytes imported last, held to the recorded organization. If that organization is gone, it should quietly fall back to the ordinary door.

Today the `OpenPackageAsync` lambda runs several steps itself. It suspends recently opened reopening, calls `VerifySourceAsync` with the account's identity scope, and checks that the account is `Ready` and authorized for the verified organization. It writes the door record, calls `ImportFileAsync`, and writes the record again. On success it returns `PackageOperatorAdmission(true, null, null)`. Nothing in that result names the operator, even though the verified identity already carries `OrganizationId` and `ExportingUserId`. The resume path is worse. After its guards it suspends reopening again. It asks `OpenAsync` for a current transport, falls back to `ResumeRanPreviousSecurityEpochAsync`, and accepts the custody file only if its name is the digest plus `FileCredentials.Extension`. It then re-enters the public `OpenPackageAsync` through `OperatorAccounts`. That reopen is tied to whatever account snapshot exists at resume time, and it throws away everything except success and the error word.

My plan is to pull the door itself into one private method that takes the source path and an optional required organization id. Both callers will use it. The first open passes `accountSnapshot.AuthorizedOrganizationId`, and the resume passes `record.OrganizationId`. The organization files owner does verification and import as a single `OpenPackageAsync` call. That call takes a trusted issuer, built per call from the injected factory and disposed afterwards, and the local install identity. Doing both in one call removes the split verify/import sequence and the duplicated record writes. I'll remember the door record once, after the open returns. The admission changes shape to carry a `PackageOperatorIdentity` instead of a bare bool. That means every construction site in this file moves to the two-argument form. The type's definition and any callers reading `Success` elsewhere probably need the same update, and I still need to check them.

The resume gets simpler too. I'll check `NativeFileSetupBlocked` instead of `GetActiveNativeWork()`, and I need to confirm that property covers the same busy cases. After reading and validating the record, I look up the organization with `OpenAsync`. If it has no `MountId`, I forget the record and return a null refusal, so the ordinary door still works. Otherwise I ask the files owner to export the imported source with the recorded digest into the door directory as `<digest>.rspkg`. Exported bytes come from the store by digest, so the file-name comparison and the previous-epoch fallback are no longer needed. The reopen then goes through the same door method, which verifies again and rewrites the record.

There are a few edge cases. A missing install identity or a missing issuer factory returns `organization_import_unavailable` instead of throwing. A package with no exporting user returns `package_offline_identity_missing`, because an admission without an operator is not useful. The catch still covers file failures and the crypto, argument and disposal exceptions. It forgets the door, traces the refusal and quarantines the package. The separate unverified-transport wire word goes away, since `PackageDoorFailure` becomes the single mapping. I'll make sure that mapping handles the new owner's verification errors sensibly.

Some things have to exist outside this file. The owner needs the single-call `OpenPackageAsync`, and it needs `ExportImportedSourceAsync`. The runtime state needs `GetOrganizationInstallIdentity`, the issuer factory field and `NativeFileSetupBlocked`. The explicit `SuspendRecentlyOpenedAsync` calls disappear from both paths. Whether that suspension is still needed, or now happens inside the owner, is something I need to check before relying on it.

Tests should pin down several things. A first open returns the organization and exporting user and writes one door record. A package from another organization is refused when the required id differs. A resume exports by digest and returns the same identity. A resume whose organization has no mount forgets the record and returns no refusal. A refused package is quarantined and its record forgotten.